Several file readers in the stream/IO helpers act badly. Reading a file into a buffer or memory stream fails when the file is read-only, or when another process holds it open for reading only, even though these readers only need to read. The Intel HEX loader writes the payload of any record with data at its load address, so address records land at offset 0 and corrupt the image. The READPRN readers open a file they never use and leave it open. I want read-only access to work, only data records loaded, and no file handles left open.

The file readers here open a FileStream with FileAccess.ReadWrite and then just read the whole length into a buffer or into an ExtMemStream. Asking for write access is what breaks them. A read-only file, or a file someone else has open with FileShare.Read, refuses a ReadWrite open, and nothing here ever writes back. Asking for FileAccess.Read is enough and matches what the code actually does. I'll leave the Int32 length cast and the single-Read assumption alone, because they are separate limits and not part of this task.

In the HEX parser, a record is written whenever its byte count is above zero. The code never checks the record type in characters 7-8. So an extended linear address record like ":020000040000FA", which has two data bytes, gets its bytes written at address 0000 and overwrites the real data there. I could start honouring extended address records. But the loader deliberately works only with 16-bit addresses, and growing the image past 64K is a bigger change. So I'll add a check that the type is "00" before writing, and rewrite the comment to say that only data records are written. Type 01 end-of-file records are already skipped because their length is zero. Comment lines are handled earlier and that handling stays the same.

In READPRNtoInt, READPRNtoUint, READPRNtoShort and READPRNtoUshort, a StreamReader is created on the file and never used. READPRNgetDimensions and the later parsing probably open the file again themselves. That orphaned reader keeps a handle open until finalization, and it may get in the way of those later opens or of the caller. The cleanest fix is to delete the reader. I'll keep the declaration and close it right away, so each method keeps its shape and the file is released before the dimension check. I should still check whether other READPRN variants have the same pattern.

For tests, the stream reader tests should hold the file open with FileAccess.Read and FileShare.Read, then read it through FileToBuffer and FileToExtMemoryStream and check that the bytes match. The HEX test should add an extended address record to the fixture and show that the bytes at address 0 still come from the real data record. Alongside this, the ExtMemStream tests cover the indexer and ClearBuffer on a sub-range of a caller's buffer, and the instance-closing code in the process helper changes too. Both are separate fixes in other files.